The Dropbox and Box tests both repeat the same block: they create a "docs" directory holding a "sub" folder plus "a.txt" and "b.txt", then assert the listings and a.txt's content. I want that setup and its checks defined in one place, so the provider tests stay identical and are easier to maintain.

Right now DropboxTests and BoxTests each do the same steps on a fresh connection. They get the root, call MakeDir for "docs" and for "sub" inside it, and upload "hello" as a.txt and "world!" as b.txt through NewFileAsync. They then assert that the root lists only "docs", that the ordered name/size pairs of "docs" are a.txt 5, b.txt 6 and sub 0, and that reading a.txt back gives "hello". After that, each test goes its own way using root, dir, sub and a.

I'll move this into the shared CloudContent helpers, next to Text and ReadAsync. It will be an async method that takes an ICloudConnection and returns a tuple of root, dir, sub and a, so callers can deconstruct it and keep their variable names. The tests can stay mostly unchanged that way. The asserts go inside the helper, not back in the callers, because every provider has to meet them. The helper only makes sense on an empty account, since the root listing assert expects "docs" alone, so I'll say that in the doc comment. The UsedBytes check of 11 stays in each test, after the call. No new tests are needed: the existing provider tests still run the same assertions.